Across the app's view models, "no value / unknown id" is written as the bare number 28. It shows up in control defaults, in comparisons that decide whether a value goes out, in default assessment fields' TestId, and in placeholder "--" list items. Readers can't tell that 28 is a sentinel and not a real id. The code also risks drifting from the core library's own idea of "unknown".

These sites should refer to the core library's shared unknown-id value by name. Behaviour must stay exactly as it is today.

Right now this view-model file uses the literal 28 in many places. SetViewModeText starts from it. GetTypedValue compares the injury code picker, the SVG renderer value and the attachment view's CommandParameter against it. When a picker has no item, GetTypedValue emits 28 as the Int32 value. The button and sync-button setters skip updating text and parameter when the value is 28. The image path is left unset for 28, and persons with id 28 are filtered out of the video picker. Every default AssessmentField built from a latest value gets TestId = 28. GetControl also seeds FPAttachmentView and FPButtonView with CommandParameter = 28. The same literal turns up in the report, upload/download and person-session view models: watermark and link ids, the stored-file id parsed from a filename, and the "--" entries in code lists.

The number itself isn't wrong. The problem is that it is scattered and unnamed. The comments keep having to explain that "the sentinel 28" means nothing stored. The file already uses DalneTor.Core.FP.UnknownDate for the date equivalent, so the core FP type is the natural home for the id sentinel too. I'll import DalneTor.Core and write FP.UnknownId at every site. That beats a private const in each view model, because separate consts would just rename the duplication. Those consts could still disagree with what the data layer returns from LatestValueHelper.GetLatestDefaultEntityValue. The data layer probably uses the core constant, and comparing against the same symbol makes that link explicit.

The thing I must confirm first is that FP.UnknownId really has the value 28 and is an int. Several sites depend on the exact type. The attachment check does an unboxing cast, (int)attachmentView.CommandParameter. GetControl boxes the initial CommandParameter, so if the constant were anything other than int, that cast would throw. The Int32Value assignment and the AssessmentField IntegerValue and TestId also expect int. If the value differs from 28, behaviour changes silently. Defaults would stop matching stored values, and "--" items would no longer map to unknown codes.

I also need to check that adding the DalneTor.Core using doesn't make FP ambiguous with another FP type. The FenlaNor namespaces already imported here might supply one. The existing fully qualified DalneTor.Core.FP.UnknownDate references can stay as they are. The comments that mention "the sentinel 28" remain accurate as long as the value is unchanged, so I'll leave them.

The same replacement has to go through the other view models that use 28 the same way: the report renderer parameters and link handling, GetStoredFileIdFromFilename and the id filter in the upload/download list, and the person-session code lists and CanDelete check. A partial sweep would leave some code comparing the named value while other code compares the literal. That is harmless today but defeats the purpose.

Tests should pin the existing behaviour. GetTypedValue should return null for a freshly created attachment control and for a picker whose selection is the "--" item. GetStoredFileIdFromFilename should return the unknown id for a non-numeric name, and GetItems should drop such names before querying stored files. Default assessment fields should carry the unknown TestId and should not be created when the latest entity value is unknown. One direct assertion that FP.UnknownId equals 28 would catch any future change to the constant that would break stored data.